The bundle info reader is heavier than the bundle table needs. It checks the header result, skips empty names, de-duplicates preload entries and copies the preload list on every call. It should read rows straight into the version, type and preload data, and hand back the stored preload list.

Today the reader closes the table if ParseHeader fails, skips rows whose first cell is empty, and removes a name from m_oPreloadList before re-adding it, so a repeated name keeps its last row. GetPreloadBundleList then returns a fresh copy. This matches the wider move to plain readers, where CCsv now only splits lines and commas. I want each row to fill m_oMapVersion, m_oMapType and, for ePreload or ePreloadNoCache, m_oPreloadList, and I want callers to get that list without an allocation each time.

Some behaviour changes with this. A repeated preload name will now be listed twice, and an empty first cell becomes an entry. I still need to check that ParseNext finds no rows once a header read has failed. Because callers now share the stored list, I need to look at every caller of GetPreloadBundleList to make sure none of them changes it, and the doc comment should stop promising a copy. A test should load a table with a header and one row of each type, then check the version and type maps and the preload order, and check that two calls return the same list.